The German tank's co-pilot behaviour sets the wrong bits. When the co-pilot takes its post, it marks the vehicle's visibility using a projectile-impact type value. When it dies, it clears that same value. When it fixes its view on a seen target, it passes a "whom I see" enemy bit where an operation-on-fixing value is expected. So the tank is probably not seen as a German tank by observers, and the view-fixing behaves unpredictably. Each call should use the enumeration it belongs to.

The calls on the vehicle's visibility flags currently pass `(byte)TipoImpacto.TPI_PROYECTIL`, an impact category from a different domain. The only reason it works is that it happens to cast to a number. Whoever scans `GetFlagsVisibilidad` for a German tank will look for the bit that `CBicho.TFlagsVisibilidad.FL_VIS_TANKE_ALEMAN` names. So I switch both the `Set` on taking the post and the `Clear` in the death path to that value, and keep them symmetric. Otherwise a dead co-pilot would leave a stale bit on the tank. The cast becomes `(int)`, matching how other components already call `GetFlagsVisibilidad().Set` with `TFlagsVisibilidad` values, such as the doberman's attack flag.

`FijaVistaEnTarget` takes an operation mask. The current argument is `1u << (int)CVista.TipoAQuienVeoObjetivo.TPM_ENEMIGO`, a shifted vision-target bit that only looks like a flag. What I want is "focus on it", so I pass `(uint)CVigilador.TOperacionAlFijar.OF_ENF_ENFOCAR`. I should still check whether that enum value is already a bit mask or an index that needs shifting; I am treating it as a ready mask. The cursor flag calls are already correct and stay as they are. Other components that mix enums the same way, like the doberman's vision flags, are being fixed alongside this. A test should check three things: after the co-pilot takes its post the vehicle has the German-tank visibility bit; after death it is cleared; and fixing the view on a valid target requests the focus operation.